The static helper that looks up a category name in the food-list loader is called GettlNameInit. The name is unclear and says nothing about what the helper returns. Give it a name that plainly says it fetches the classification (Fl) name. That way readers of the food-list code can tell what FirstFl and SecondFl are filled with, without any change in behaviour.

While reading each row, the food-list loader takes the "fId" and then the "sId" column into flName. It passes each one, along with dictFlName and an always-empty flName2, to the static helper GettlNameInit, and stores the results in FirstFl and SecondFl. The helper discards its incoming flName at once by resetting it to string.Empty, so that parameter only serves as a local variable. Nothing in the name GettlNameInit hints at a name lookup, and "Init" suggests it initialises something, which it does not. This matches the renames going on elsewhere in the codebase, such as GetXx becoming GetXxCount, FunYaoshanFromReader becoming GetYaoshansBySql, and def becoming parameters. So I'll rename it GetFlName.

I'm keeping the signature exactly as it is, including the useless third parameter. Dropping it would be a behavioural cleanup better done separately. I'll update both call sites and the comment that names the helper. The method is static and probably private to this class, but it's worth a quick search for other callers before renaming. The program should act exactly as before. A test would check that FirstFl and SecondFl still resolve to the same names from dictFlName.